The ranking battle's action-point viewer has nowhere to store a player's gem balance, current action points or the time those points last recovered. Players need points that refill over time, and they need to buy a refill with gems. Both should survive restarts.

UserData already keeps per-user values as columns of the user_data table, such as ENERGY, with string-named keys. It reads them through GetColumn, writes them through UpdateColumn (a plain UPDATE with a bound $value), and offers typed helpers like GetEnergy. There is no column name for gems, action points or the action-point update date. So the viewer and its tests cannot read or write these values. I'm adding three name constants in the same style as the others. I'm also adding GetGEM, which parses the column as an int, and ReduceGEM, which calls the existing Add with a negated value. Reusing Add is better than writing a new UPDATE statement.

The table probably needs matching columns in its schema or migration, and that still needs a look. Tests should pin down the following. A recovery lowers the stored gem count by the price, for example from 100 to 70. The update date and action-point count persist as strings after natural recovery.